The monkey coconut animation script has a misspelling: "Thorw" appears in place of "Throw" in the throw method, the coroutine that waits before throwing and rotating, and a few comments. The misspelling makes the code harder to search and read. The names and comments should be spelled correctly, and the throw timing and rotation behaviour should stay exactly as they are now.

The animation works as intended. Update sets isAnimationPlay and starts the delay coroutine once the monkey reaches targetZ. The rotation path advances rotationIndex and then starts the same coroutine again. The coroutine waits 0.75 seconds, calls the throw method, then waits another 0.5 seconds before rotating. The only problem is spelling. The private method is ThorwCoconut and the coroutine is waitBeforeThorwAndRotation, and the comments say "thorwing" and "rotatiing". Anyone searching for "Throw" misses these. I am fixing spelling in the same pass as other name clean-ups in the project, such as SetKarmaSpite becoming SetKarmaSprite. I plan to rename the method to ThrowCoconut and the coroutine to waitBeforeThrowAndRotation, and to fix those comments.

Both names are private, and the coroutine is started by passing the IEnumerator call, not a string. So the compiler will catch any call site I miss, and there is no string-based StartCoroutine to hunt for. I will update the two StartCoroutine calls and the one ThorwCoconut call inside the coroutine. Another comment still says "throwning", and it should be fixed too while I am here. None of the timings, the isAnimationPlay guard, or the rotationIndex bookkeeping should change. A test is barely needed beyond compiling. If one is added, it should check that the throw still fires 0.75 seconds after the trigger and the rotation follows 0.5 seconds later.